The stock screen for WooCommerce can only push new quantities to the site one way. Operators have no way to update stock for many items at once, pull current stock back from the shop to compare, tick or untick every row in one go, or see which items failed to sync and why. The price screen needs the same set of tools. Both screens should also be reachable from the Screens menu next to item sync, so staff can keep shop prices and stock matching the ERP without editing items one by one.

The stock form's designer code builds one toolbar, toolStrip1, with 32×32 image scaling. Its first item is btnAdd, labelled "send new quantity to site", followed by toolStripButton1, a separator, btnLoadData and the rest, ending with btnExit. Below that sits the GrdInv Janus grid. Right now one push button is the only way to act on the grid. There is no bulk action, no read-back from the shop, no quick way to select rows, and nowhere to look at failures after a push.

I want five new toolbar buttons on this form: bulk stock update, get stock from site, select all, unselect all, and show errors. I'll put them directly after btnAdd so every sync action sits together before the separator and the load/exit group. The price form gets the same five buttons in the same spot, with one difference: it uses btnGetPriceFromSite in place of the stock fetch. Matching names and order across the two screens keeps them familiar and lets the handlers follow the same shape. Each button copies btnAdd's setup: ImageScaling set to None, Magenta as the transparent color, a fixed height of 36, and a Persian label. Widths are 160, 110 or 100 depending on the label length.

I'm declaring the buttons in the designer the usual way. That means a field declaration, construction in InitializeComponent, an entry in the Items.AddRange array, and a property block that wires Click. I'm not creating them in code at runtime, because every other control on this form is built in the designer and the form should keep opening cleanly there. The icons come from Properties.Resources: Macros, Left, apply_f2, Cancel and Asterisk. I still need to confirm each one exists in the resource file. A missing one would break the build, not just show a blank icon.

The Click handlers are btnBulkUpdate_Click, btnGetStockFromSite_Click, btnSelectAll_Click, btnUnselectAll_Click and btnShowErrors_Click. They have to be written in the form's code file, or the wiring here won't compile. Some edge cases need care there. Select and unselect should do nothing harmful when the grid is empty. Items with no WebShopID should be skipped and reported, not sent. Variations need the parent id to build the variations URL, while simple products use their own id. Errors from a bulk run should be collected so the error button has something to show. An empty collection should produce a clear message, not an empty dialog.

Outside this form, the screen registry for WooCommerce currently lists only item sync. It gains entries for the price screen and the stock screen, WooFormKalaPriceSync and WooFormKalaOrderPointSync. The existing menu test asserts exactly one screen, so that count check goes. The test still clicks the first entry and expects WooFormKalaSync in the tab, which stays true because item sync remains first.

Tests should show the five buttons exist on the toolbar and that clicking select all and unselect all flips every row's checked state. Using linked simple and variation items plus one unlinked item, they should show that a bulk push updates the right product and variation paths and leaves the unlinked item untouched. They should also check that fetching from the site fills the grid with the shop's values, and that failures are recorded for the error view.